The dock's tool layout throws as soon as two left-anchored tool buttons have the same Left value, for example when both are created at the default position. Laying out the dock should never fail for that reason. Buttons that share a left edge should still be placed one after another, in the order they were added to the dock.

The layout routine gathers every ToolButton in Controls that is not anchored Right. It keys each one by its Left in a SortedList<int, ToolButton>, then walks lstTools.Values and chains each button after objPrevious. SortedList rejects duplicate keys, so the second button with the same Left makes Add throw, and the whole layout fails. Any form that stacks new buttons at one spot hits this.

I want the sort without unique keys, so I'll use a plain List<ToolButton> with an insertion sort. For each button I step back from the end while the previous item's Left is strictly greater, then insert there. Using a strict comparison keeps ties in Controls order, which a List.Sort call would not promise. The number of controls is small, so the quadratic cost doesn't matter. The loop now iterates the list directly instead of .Values. A test should add two buttons at Left 10, run LayoutTools, and check that the second starts at or after the first's Right.